The test harness's screen dump and its click command treat every active object that has an enabled Button as on screen. So buttons that have slid off after game over are still listed and clickable. Only buttons actually on the screen should count, as on a real device, and the game tests should show this.

Right now `Clickable` and the button list in `ScreenPrinter` check only `activeInHierarchy` and `b.enabled`. After game over the gameplay buttons such as Button_pause slide out of view but stay active. So the harness still prints "button Button_pause" and lets a script click it, which a player could never do. `ScreenPrinter.Cell` already says whether an object's position falls in a screen cell. I'll make it public and call it in both places, rather than writing a second bounds check that could drift from the grid. The "cannot click" message should also say "on the screen".

In J21 I'll click Button_pause after the game-over wait. Then I'll assert that the output contains "cannot click Button_pause" and does not contain "button Button_pause". A_finished_game_is_not_resumed used "pause" after game over. It should use "quit", which passes through pause as on Android, so the test doesn't lean on reaching pause in a state the player can't. The menu test should probably also confirm the daily button stays hidden on the first screens after returning from a game.